The classes implementing the cell iterator interface use different names for the same operations. One says GetCellCount, another Count, another GetValueCount. One says GetRowCursor, another SliceRows, another OffsetRows. The same split runs through the current-position accessors, the bounds queries and the reset method. Callers cannot work against the interface with one set of names, and the block-stacking cursor, which forwards to the iterators it wraps, depends on whichever names those happen to use. Every implementer should expose the interface's member names, with unchanged behaviour, so the whole family builds and reads consistently.

The block-stacking cursor holds an array of child iterators, each covering a fixed number of rows, and treats them as one tall grid. When it is built, it walks the non-null blocks to work out the overall first and last row and the minimum and maximum column. It only refines the running minimum column while that value is above zero, and the running maximum while it is below the column count. Position queries add the block offset to the current child's row. Row slicing returns an empty full-width FlatArrayView when the block is missing. Column slicing builds a new stack of one-column child cursors. The simplify step rebuilds the cursor only if some child returns a different object.

The problem is naming, not behaviour. This cursor calls GetLastRow, GetFirstColumn, GetRow, GetColumnCursor, Simplify and SetVolatile on its children. The range iterator calls the equivalent members LastRowIndex, FirstColumnIndex, Position, SliceColumns, AsIterator and SetTracking. The single-value iterator uses yet another set. I am settling every implementer on one vocabulary: CellCount, IsDegenerate, IsHorizontal, IsVertical, Kind, GetCell, Reset, CurrentRow, CurrentColumn, CurrentIndex, GetRow, GetColumn, EnableCache, SetTransposed, MinRow, MaxRow, MinColumn and MaxColumn. The forwarding calls inside this class have to use the same names, because the children are typed as the interface.

I could keep the old names as thin wrappers, or add explicit interface implementations beside them. Either way each class would carry two surfaces, and the drift would come back. A straight rename with identical method bodies keeps the change mechanical and easy to review. Some of the new names fit the bodies only loosely: SetTransposed still just forwards the flag to each block, and IsHorizontal here still returns false. I am not touching logic in this pass. Any semantic cleanup deserves its own change.

One collision needs care. The current-row accessor used to be GetRow() with no arguments, and GetRow(int) now becomes the row slice. Any leftover no-argument call will fail to compile instead of silently picking the slice, which is helpful. I still have to make sure CurrentRow and CurrentIndex here call current.CurrentRow() and current.CurrentColumn(). The null-block handling stays as it is: skipped during bounds computation, an empty view from the row slice, a null entry in the column stack, and no simplify call on a null block.

Beyond this file, the interface declaration itself has to carry the new names. So do the jagged cursor, the range iterator (including its constructor's reset call), the single-value iterator, and probably FlatArrayView and ArrayRangeView, since this cursor and the jagged one construct them. Every caller across the project that used an old name also needs updating. The compiler will find most of them, but anything reached through reflection or string names still needs a look.

Tests should pin down that behaviour is unchanged under the new names. For a stack with a null block in the middle, check that MinRow, MaxRow, MinColumn and MaxColumn match the values computed at construction. Check that CurrentIndex equals the stacked row times the column count plus the column. Check that GetRow on a missing block yields an empty row of the full width, and that GetColumn gives a one-column stack with the same rows per block. Finally, check that EnableCache returns the same instance when no child changes.